The pivot-table HTML builder carries leftover noise that makes it harder to read and review. In the loop that closes each header row, one string builder's contents are converted to a string and the result is thrown away. Several lookup keys also cast each row-field value to object even though the neighbouring record filters build the same kind of key without any cast. I want this noise gone so the key-building code reads the same everywhere. The rendered table, the grouping and the filtering must stay exactly as they are.

Two kinds of dead weight sit in this rendering code. In the loop over columnFields, each builder in sbs gets "</tr>" appended and then has ToString() called on it with the result discarded. After that, every builder except the first is appended to sbs[0] through its own ToString(). The bare call builds a string nobody uses. StringBuilder.ToString has no side effects, so dropping it changes nothing except an allocation per header row.

The second kind is the explicit (object) cast inside rowFields.Select(...) wherever an objKey or objKey2 is built from lastColumnItem plus the current row's field values. There are six such places: three that index recordsForRows[i] inside the per-row loop and three that index recordsForRows[0]. Each key is compared through NTuple<object>.Equals against a tuple built in the filter lambda as r => ... Select(f => r[f.Name]), which has no cast. That asymmetry is what makes the cast look suspicious. I'm fairly sure the Record indexer on recordsForRows entries already returns object, like r[f.Name] does, so the cast is redundant. Before removing it I want to confirm the indexer's declared type. If it turned out to return something narrower, Concat's type inference against lastColumnItem would still settle on object, but I'd rather know than rely on that.

I'm choosing to strip the casts rather than add matching casts to the filter lambdas, because the lambdas are the simpler form and the cast does no work. I'm also leaving the rest of the surrounding logic alone. There are repeated Count() > 0 checks on lazily evaluated Where sequences, and the key construction is duplicated between the per-row branch and the recordsForRows[0] branch. Those deserve attention eventually, but folding them into a cleanup would turn a no-behaviour-change edit into one that needs real review.

Edge cases are mostly about equality. If a Record value is a boxed value type, it is boxed either way, so NTuple<object>.Equals sees the same objects with or without the cast. Null values behave identically too. The null checks on lastColumnItem[x] that guard several of these blocks stay as they are. Nothing else in the file needs to change alongside this, and since the casts only affected the static type of the Select projection, callers are unaffected.

For a test, I'd pin down the rendered HTML for a pivot with at least two column fields and one or more row fields. That exercises both the recordsForRows[i] branch and the recordsForRows[0] branch, including the x + 1 key and the partial x key. The output should be byte-for-byte identical before and after, with header rows closed by "</tr>" and the extra header rows appended after the first. Including a record with a null field value and one with a numeric value would confirm that key matching still finds the same filtered records.